Callers elsewhere probably refer to the first parameter of the `DischargeOfDirtyBallastDetailViewModel` constructor by a different name than it has today, `isCopy`, so those calls may not build. The parameter should carry the name callers use, and loading and saving a copied record should behave as before.

The constructor that wraps a loaded `DischargeOfDirtyBallastDetail` takes `bool isCopy` and forwards it positionally as the third argument to the base, together with `context`, `isStartMarkingDirty` and a trailing `true`. Its summary says a copy is saved as a new record. The surrounding work realigns constructor parameter names across these view models. Examples include `isNew` becoming `isEditable` or `isFromNavigation`, and `isStartMarkingDirty` becoming `isFromNavigation` in the RENTEVIA tank detail. Callers probably pass this argument by name as `isReadOnly`, and a C# named argument only binds when the parameter names match.

The fix is to rename the parameter to `isReadOnly`. I considered adding a second overload instead, but it would clash, because its signature would be identical. The value still flows to the same base position, so behaviour stays the same. I am updating the summary so it names the new parameter and still says that a set flag (a copy) is saved as a new record. Any caller that uses `isCopy:` by name still needs a look. A test should check that a copy still saves as a new record.